In the customer selection dialog, typing a name filter in the Name box that matches no customer and pressing Enter blows up under Mono instead of just showing an empty list. The dialog should stay open with zero rows, so the user can retype or press Escape to cancel.

In frmSELCUST, the filter routine escapes quotes in txtlastname, splits on a comma into last and first name, and sets dt.DefaultView.RowFilter. It then calls DataGrid1.Focus() unconditionally in both branches. Under Mono the grid throws from Focus when the filtered view is empty, so a filter that matches nobody raises instead of leaving the empty dialog up. I'll call Focus only when dt.DefaultView.Count > 0, in both branches. If nothing matches, the focus stays in the name box, which is the better place for correcting the typo anyway. Catching the exception would be another option, but it would hide other failures. I'll add a comment saying why the guard exists.

The test in SalesTests starts main and clicks cmdSELCUST. Inside the dialog it focuses txtlastname, types "X" and Enter, and reads the count from the BindingContext for DataGrid1's DataSource. Then it sends Escape. It asserts that the count is 0, that g_option is CANCEL, and that no messages appeared.